Three problems in the voxel painter. A painted model reopened from its save after a restart does not come back as it was left: the colours panel and the cubify button are not set up as on a fresh load. Undoing a break does not give the voxel back to its colour's remaining count. The hint sometimes fails to turn the camera to a side where the target voxel can actually be seen.

The load-finished step currently runs only at the end of the MagicaVoxel import, which means only the fresh-load path reaches it, and it runs before VoxelModel has set the cubify counts. The path that loads a painted PicaVox file never calls OnLoadFinished, so a model saved on pause and reopened after a restart misses that setup. I want VoxelModel to own the call, at the end of both load paths, after SetCubifyCount, and the importer to drop its own call. A test should pause with five shells broken, restart, reopen, and check that the colours panel is still hidden and the cubify button is interactable and slid in.

When a break is undone, the voxel is set back to Active but its colour's count is left as it was. For an unpainted voxel (alpha below BreakableVoxelValue) I add one back through updateVoxelsCountPerColor, and the test should check the counts after undo. The hint's ray march starts at a fixed 0.5 world units, which has nothing to do with voxel size. From the voxel's centre, a step that short can still land inside that voxel, for example on a diagonal, so the march can hit the voxel it starts from. Starting the march one VoxelSize away fixes this. A solid cube whose only colour-2 voxel is the top centre one tests it: the hint must look from above.